When the app is launched from a push notification, Tifos TV should open straight onto a list of this week's tifos. Tifos from other weeks should not appear, and no search left over from an earlier session should apply. Back should still return to the main menu. Today we only check that some internal search fields get reset, which does not prove users see the right tifos.

The splash test in StartTests currently does more than its name suggests. After reaching the main menu, it plants "old" in TifoSearch's private static searchString through reflection and delivers an opened OneSignal notification. It then asserts that searchString is empty, leagueValue is 0 and weekValue is above 0, all read back by reflection. That only checks fields. It never checks which rows the search scene lists, so a launch could reset the fields and still show nothing, or tifos from the wrong week.

I want to trim this test to splash, services and menu, and move the notification case into TifosTVTests, where the Search helpers can read real results. The new test uploads one tifo for the current week and one for the week before, taking the week number from the second option of weekDropdown. It then starts a fresh run through the splash, opens the notification, and checks that the only row captions read "This week". Back must land on MainMenu. The code that handles the notification and runs the search probably needs a look too, so that it actually queries the current week with no league filter.